The test suite's doc comments and section markers are tagged with internal tracking references such as "Job 38:", "Issue 21 item 5", "issue 30 item 10" and "(JOBS 11, 49 MIDI, 15, …)". Someone without that tracker can't read them, and they don't explain what a test checks. Remove these references across the test files, including the hall tests, and keep each description saying what the test pins down in plain words. No test behaviour, name or assertion should change. The goal is that someone reading a test can understand its purpose from the code alone.

The hall tests file documents its class and nearly every test with references to external work items. The class summary reads "visits and talks (job 38), Rabbit Run (39), Mofu (40) and the pudding factory (41)". Individual summaries open with "Job 38:", "Job 39:", "Job 40:" or "Job 41:", or with "Issue 21 item 5 and issue 20 item 8:" or "Issue 37 item 5:". The pudding factory summary also carries a parenthetical "(issue 30 item 10: not from a CPK)". Each test name and its remaining prose already say what is exercised, for example RabbitRunScoresSpoonsAndTheServerKeepsTheBest or ShopCountStaysAboveZeroAndWithinTheCoins. So the prefixes add nothing a reader can act on unless they also have the tracker open.

The same pattern runs through the sibling test files. The core tests have "// ---- job 11: … ----" section dividers and a class summary that lists job numbers. The live, shop, chara and message tests open summaries with "Job 10:", "Job 22:", "Issue 20 item 13:" and similar. Cleaning only one file would leave the suite inconsistent, so I'm doing all of them in one pass.

For most comments the fix is to drop the prefix and capitalise the first remaining word, for example "The shop sells a costume…" and "From the home banner to the mofu…". Where the reference is embedded, I rephrase instead of deleting. In the hall class summary I remove the parenthesised numbers and keep the list "visits and talks, Rabbit Run, Mofu and the pudding factory". In the pudding factory summary the parenthetical still carries a real point: icons load from downloaded images and not from a CPK. So I keep "(not from a CPK)" and drop only the issue reference. In the core tests the class summary shouldn't just lose its list. I replace the job numbers with the topics they stood for, in the order of the sections: charts, MIDI, the adventure script, Mofu care, gacha odds, the pudding factory, the Rabbit Note grid and the run game map. Those names match the section dividers that remain.

I could instead have moved the references into a separate mapping file or a trait attribute. That would keep traceability, but the intent is that the tests read on their own, and carrying tracker numbers in a new form would defeat that. Deleting the summaries altogether would lose the behavioural description, which is the useful part.

The edge cases are about wording. I need to be careful with multi-line summaries, where the prefix is only on the first line and the continuation lines stay as they are. I also need to make sure no sentence is left starting lowercase or with a dangling colon. Apart from the dropped tracker references and the small rephrasings in the class summaries, the comment text stays the same, including quoted UI strings like "You do not have enough coins." that happen to sit near them. I'm not touching code, attributes or assertion strings. Other test files that I haven't looked at in detail may still hold similar references and need a grep for "job", "issue" and "item".

Nothing here changes behaviour, so there's no new test to write. The check is that the suite builds and the same tests pass with the same names. After that, a search for job and issue numbers in the test comments should come back empty.